The entry collection writes package entries into the archive through a method called `afqx`, a name that says nothing about what it does. That makes the flush code hard to read and maintain. The archive's add operation should have a descriptive name, with callers updated and behaviour unchanged.

In two places the collection flushes a `PackageEntry` into `this.archive`. One is the single-entry path, which also registers the entry in `entriesByName`. The other is a loop that casts each object to `Packaging3.PackageEntry`. Both rewind the buffer to position 0, call `afqx` with the entry name (leading slash trimmed by `TrimLeadingSlash`) and the buffer, then close the buffer and set it to null. What `afqx` means is unclear from the name, but these call sites show it adds a named stream to the archive, so `AddEntry` is the honest name.

This is only a rename, so I keep the arguments, the trimming and the close/null sequence exactly as they are. The lookup key in `entriesByName` also keeps its leading slash. The method itself has to be renamed on the archive type, and every other caller of `afqx` in the project still needs a look and the same update, or the build breaks. Existing tests that check entry names and contents in the written archive should pass unchanged. That is the check I care about.